Two problems appear when automatic time completion is on while editing train times. Typing only minutes after a 23:xx time, for example "5" below "2355", does not become 0:05. With seconds shown, committing a cell's text unchanged, such as "630-00", or completing the next cell from it, does not give the right time. Both must work so overnight trains and second-precision diagrams can be entered quickly.

The automatic completion takes a minutes-only entry and borrows the hour from the time above. If that hour's minutes are greater than the typed value, it moves to the next hour. That step is guarded by nTmpH <= 22, so after a 23:xx time nothing rolls over and the entry is not moved to 0:xx. I will drop the guard and wrap the hour with (nTmpH + 1) % 24, so 23 becomes 00. Only the hour rolls over; any date or day-crossing handling elsewhere probably still needs a look.

With seconds displayed, a cell reads like "630-00". The helper that strips the "-" assumes a fixed layout, Substring(0, 4) + Substring(5, 2). That breaks when the hour has one digit, as in "630-00", because Substring(5, 2) runs past the end of the six-character string and throws instead of giving a reference time for completion. I will remove every "-" with Replace in that helper. I will also strip it from the value being committed before completion runs, so "630-00" is taken as 63000. Tests should check three things: 2355 followed by "5" gives 0:05, committing "630-00" keeps 6:30, and "45" typed below it gives 6:45.